The context-menu entry on the metronome controls currently shows and hides the main window's metronome pane. That duplicates the pane toggle elsewhere. Users want this entry to switch the metronome's engine override on and off instead, with its checkmark showing the per-song metronome sounds setting.

Today the menu item is checked according to MainWindow2.Instance.IsMetronomeVisible(). Its Clicked handler flips SetMetronomeVisible, but only after confirming _metronome is not null. It then clears the selection and sets it to the metronome. I am keeping the Enabled condition, the null guard and the selection handling exactly as they are. Only the state being toggled and the state being read change. The handler will flip _metronome.Metronome.SetEngineOverride using the current IsEngineOverride(). The checkmark will come from AppHost.GetInstance().GetMetronomePerSongSounds().

The checkmark and the toggle read different things. This only works if the engine override and the per-song sounds setting probably stay in sync. I still need to check that the override really drives that AppHost setting; otherwise the checkmark will lag behind the click. The localized label still says "Toggle Metronome Pane" and probably needs a look too. A test should open the menu, click the entry and confirm two things: the metronome's override flips, and the reopened menu's checked state matches. It should also confirm the item is disabled with no metronome.